In the centipede split logic of EnemyTrickCentipede, the loop that copies the segment history into the newly spawned head uses a counter named curParentNodeCount. The name suggests it counts parent nodes, which it does not, and that misleads anyone reading the method. The name should reflect what the loop does, and behaviour must stay exactly the same.

When the new lower centipede is spawned (the !bNewCentipedeDnSpawnTest branch), the method declares int curParentNodeCount next to curChildNodeCount. It then uses that variable only as the index that copies segmentHistory[0..segmentHistorySize) into curNode.segmentHistory. The name hints at a link to the parent or child node counting done nearby, but in the lines I can see it is just an array index. I will rename it to i, which is the ordinary loop-index name. This fits the broader cleanup of unclear names, such as script_1 becoming bullet and the self_ aliases being dropped elsewhere.

I am keeping the variable declared at the top of the branch rather than moving it into the for statement. That keeps the change minimal. If i is reused later in the method, that still needs a look to make sure no clash appears. The copy bounds (0 to segmentHistorySize, exclusive) and the copied values stay the same. No new behaviour exists to test. A split test should only confirm that the spawned head's segmentHistory matches the source element by element.